The grammar-checker message UI code has small readability problems that make it harder to maintain. In several places a list of diffs is allocated and then immediately overwritten by the result of `diff_main`, so the first allocation is wasted. Some local variables use PascalCase or unclear names (`AbilityApplyfix`, `ImpFix`, `tmpSelEve`, `Properties_Text`, `ISOITem`) that clash with C# conventions and hide what they hold. A stray double semicolon also sits in the settings reset code. I want this cleaned up without any change in behaviour, so the code reads clearly for whoever touches it next.

In this control, the diff code creates `dmp`, then a new empty `List<DiffMatchPatch.Diff>`, and on the next line replaces it with the result of `dmp.diff_main(segmentText, fixedSegment, false)`. The empty list is never used, so I fold the two lines into one `var diffs = ...` declaration. Further down, the method that fills `tb_ErrorDetails` keeps a local `AbilityApplyfix` that has the same name as the `desc.AbilityApplyfix` property it is set from. That makes `if (desc.AbilityApplyfix == true) AbilityApplyfix = true;` confusing to read. Renaming it to `abilityApplyfix` keeps the meaning and follows local naming style. In `tb_ErrorDetails_SelectedIndexChanged`, `ImpFix` and `tmpSelEve` say nothing about their role, so they become `enableFix` and `selEventArgs`.

I considered a bigger tidy-up, such as switching the `as` plus null check to pattern matching or dropping the `== true` comparison. I kept to renames and the redundant allocation so the work stays mechanical and easy to review. Logic must not change. `btnApply.Visible` is still true if any description allows a fix, and `btnApply.Enabled` still follows the selected item, falling back to false when the event args or the item cast is null.

The same patterns appear in sibling files, so they need the same treatment. The throwaway list before `diff_main` is in several places, and the range-replay code has `Properties_Text`, `ISOITem`, `ITexts` and an unused `nRangeCnt`, which become `rangeText`, `textRange` and `textRanges`. The double semicolon in `ResetToDefaults` also goes. No new tests are strictly needed. Existing checks should still pass: apply-fix button visibility and enabled state, and diff-based segment updates giving the same text.